The test harness that answers modal dialogs on the UI thread is not good enough for the planned tests of the File, Project and Help menus. When answering one dialog opens another, the second one is not answered. A handler that throws leaves its dialog open and gives no clear failure. Some message boxes appear only in some situations, yet every expected dialog that never shows up fails the test. Captured message texts contain the button captions as noise. Windows a test leaves open carry over into the next test. The harness must handle all of these cases.

Today `Run` executes the test body on the UI thread and then compares what happened with what was expected. Every expected entry still left in `expected` counts as missed, so the test fails. The watcher that spots new forms finds the first matching entry, marks the form in `handled`, removes the entry and calls the handler right there, inside its own tick. `ExpectMessage` records the joined `Text` of every control on the box together with `MessageText(f)`. `MessageText` is private.

The menu tests I am about to write show where this breaks. The handler runs synchronously inside the tick, so anything the answer triggers also happens inside that tick. Probably the watcher does not run again while a previous tick is still running, so a dialog opened by the answer is never matched. It is then only closed by the "after a while" fallback, and the test fails for the wrong reason. A handler that throws lets the exception escape into the message loop instead of into the test's result, and its dialog stays up. My fix is to post the handler with `host.BeginInvoke`, so it runs after the tick returns and the watcher can see and answer whatever the answer opens. I wrap the posted call in a try/catch. On failure it adds "Answering <form type>: <exception>" to `unexpected` and sets the form's `DialogResult` to Cancel, so the modal loop ends and `Assert.Empty(wrong)` reports the real cause. The form is already in `handled` and its entry is gone before the post, so a later tick cannot match it twice while the call waits.

Some message boxes appear only depending on state, such as a "project changed" question. I considered giving the test a way to remove an expectation itself. A flag on `Expect`, defaulting to false, is simpler and keeps existing callers unchanged. Optional handlers go into a set, and `missed` skips them. Each `ExpectMessage` call builds a new closure, so identity in the set is per call. The set must be cleared together with `expected`, or an optional handler would leak into the next run. `ExpectMessage` passes the flag through.

The message text should be the box's text only. On Mono the box paints its text and keeps it in a field, and the extra control texts just add button captions. I am also making `MessageText` public so tests with their own handlers can read a box's text. After the body finishes, still on the UI thread, I close every open window. That way a failing test does not leave its main window for the next test in the collection. That call must exist in the `Window` helper, which needs a look. Callers that used `Window.Menu(...).PerformClick()` probably move to a click helper, and `getArray` should return null for a bad index so assertions fail cleanly instead of throwing.

Tests should pin down four things. A dialog opened by answering another one gets its own handler. An unmet optional expectation does not fail `Run`, but an unmet required one still does. A throwing handler ends in a failure naming the form rather than a hang. No window survives from one test to the next.